The bicubic resampling inner loop computes four horizontally weighted sums, one for each of four consecutive source rows, and each one wraps the whole weighted sum in a redundant integer cast before dividing by 256. This adds noise to an already dense line, hides what the arithmetic actually does, and probably raises "redundant cast" warnings from code analysis. I want these expressions cleaned up so they read plainly. The resized output must stay exactly the same, byte for byte.

In this loop, `pdd` starts at `pd + l` and moves down one source line (`src.SizeL`) at a time. At each step the code takes four neighbouring samples, spaced `src.SizeP` apart, and weights them with `tblW0` to `tblW3`. Each sum is divided by 256 and stored in `xnd0`, `xnd`, `xnd1` and `xnd2`. Those four values are then weighted vertically with `tblH0` to `tblH3`, divided by 256 again, clamped to the range 0 to 0xff, and written to `p[l]`. The cast wraps only the parenthesized sum, so it runs before the division.

The weights are probably integer table entries, and the sample reads are bytes. If so, the sum is already an `int`, the cast does nothing, and taking it out changes nothing in the generated arithmetic: still integer multiplication, addition and truncating division by 256. I still need to confirm the declared types of `tblW0` to `tblW3` and of `xnd0` and its siblings. If the weights were floating point, the cast would decide where truncation happens, and removing it would either fail to compile or change the rounding. I am only removing the cast. I am not changing operand order or the divisor, and I am not folding the horizontal and vertical passes together, because any of those could shift results by one. The vertical line already does without such a cast, so this also makes the two passes consistent.

Nothing else should need to change. Negative intermediate values from negative bicubic lobes still truncate toward zero, just as before. A regression test should resize a fixed image with sharp edges through this bicubic path and compare the output bytes with output saved from the current code. That pins down exact equality, including pixels where clamping at 0 or 0xff takes effect.